The loop in FindCookable that walks the smelter's conversion list uses a one-letter list name, `c`, and an odd index, `j`. This makes the method harder to read than it needs to be. Rename them to clear names. The behaviour must stay exactly the same.

FindCookable takes smelter.m_conversion and goes through it in order. It skips any conversion whose m_from is null. For each other entry it asks the inventory for an item by the shared name and returns the first match. The list is held in a local called `c` and indexed by `j`. With no outer loop, `j` looks like it came from a nested loop, so a reader stops to look for one. I will rename them to `conversions` and `i`. That is all the change does.

The bounds check `i < conversions.Count`, the null skip, the lookup by m_shared.m_name and the early return stay as they are. The order of conversions, and so which item is picked first, does not change. Both names are local to the method, so nothing else needs to change. Existing behaviour tests should pass unchanged. A useful check is that the first matching conversion still wins when the inventory holds items for more than one conversion.